Saving outgoing commissions (Ausgang) fails when the Provision table is still empty. The first save breaks with an invalid cast because no starting ID can be computed. On top of that, the decimal preparation and the bulk insert treat the column mapping in the wrong direction for this manager. Saving into a fresh database should work, and values should land in the correct Provision columns.

Today Save<T> reads the next ID with SELECT MAX(id)+1 FROM Provision and casts the scalar straight to decimal. On an empty table MAX returns NULL, so the result is DBNull and the cast throws. A comment in the code already says as much. The cleanest fix is to let SQL return a number: wrap the aggregate as IsNull(MAX(id), 0)+1, so an empty table starts at 1. I could instead check for DBNull in C#, but fixing it in the query keeps the cast as it is. I'm making the same change in the Eingang save for GEProvision, which has the identical pattern. The old comment goes away because it no longer holds.

The second problem is the Mapping dictionary. Here it maps from DataTable column to entity property, which is the reverse of how EingangsManager builds its mapping. PrepareDezimalwerte and BulkInsertAsync assume the other orientation. I'll pass umgekehrt: true and MappingUmdrehen: true rather than rebuild the dictionary, since other code probably relies on its current shape. Whether both helpers accept those parameters still needs a look. A test should save Ausgang rows into an empty Provision table, then check that IDs start at 1 and that decimal columns hold the expected values.